The eventGameManager script has some needless noise: an extra pair of parentheses around the GetOfferData coroutine call, and redundant (int) casts in the event countdown formatting. Tidy these up so the code reads cleanly, with the timer display and startup behaviour left exactly as they are.

At startup, after parsing fDate, the manager starts three coroutines. The third call wraps GetOfferData() in a second pair of parentheses. That does nothing, but it reads like a leftover and stands out next to the two calls above it. In the update loop, the countdown string is built from (int)deltaTime.TotalHours, (int)deltaTime.Minutes and (int)deltaTime.Seconds. TimeSpan.Minutes and TimeSpan.Seconds are already ints, so those two casts are redundant. The TotalHours cast is needed, because TotalHours is a double and the D2 format specifier only works with integer types.

I'm removing the extra parentheses and the two redundant casts and keeping the TotalHours cast. The formatted output should be byte-for-byte the same, including zero-padding and hours above 24 rolling into the hours field, so there's no new behaviour to test. A quick check that the timer still renders "HH:MM:SS" while deltaTime is positive is enough.